There is no test covering the store-side "与总店通讯" job when an ordinary operator runs it instead of 管理员. Only an operator with a 职员 编号 gets the steps that receive documents from the head office and submit this store's documents. We want coverage showing that an operator can run the job through, with both document lists read without error and the operator's name recorded as 经手人.

The existing store tests appear to run the communication job as 管理员. According to the comment I'm writing, 管理员 has no 职员 编号, so the download and upload steps, Shop.ProofDowndLoadList at the head office and Order.UpLoadList locally, are never exercised. The only way to reach them is to log in as a real operator tied to a 职员. In the test I start the head request and log into the shop, then add a 职员 E17 named 收发员 and accept an "存在" error so reruns still work. Next I drop and recreate the user i17op, grant it 查看 on 与总店通讯 through SaveNameCredence, and log in with it.

Neither account set queues a document, so I don't check transfer contents. I check that Run(StorePassword) returns exactly the single completion message, that s_Log contains no "出错", and that s_Log shows "经手人：收发员". That last check shows the operator path was really taken and not the admin path. I reuse helpers such as LoginRightsTests.DropUser and Password. I'm not adding any new infrastructure.